Sync tests can't cover pulling a task that already exists on the server. When the sync engine pulls such a task it checks whether the rich content renders, and that check uses WPF document classes. On Linux this ends the sync pass, so the tests only check pulls of projects and folders. A task with blank rich content should pull on any platform, and the pull test should cover a task edited on another device.

Today, pulling a task that is already on the server goes through HasRenderableRichContent in DataSyncEngine. That method always calls TaskContentPdfRenderer.ParseRichContent and then, when that returns a document, HasRenderableContent, and these build a FlowDocument. On Linux the FlowDocument can't be created, so the pass stops after pushes, deletes and the project and folder pulls. The class summary in DataSyncTests records this limit and explains why tasks are left out of the pull test.

Blank content has nothing to render in any case, so the answer for null or whitespace xaml is known without parsing. I'll make HasRenderableRichContent return false for null or whitespace, and only call the parser for everything else. The parser call moves into a separate method, ParsedRichContentRenders. Keeping that call behind the short-circuit means the WPF types are only reached when there is real content. I could mock or wrap the renderer instead, but that is more machinery than one guard needs. Non-blank content still goes through the parser exactly as before. A task with real rich content would probably still fail on Linux, so the test has to use a task with no rich content.

In the pull test, the first device also adds a TaskItem. The second device then updates it via "tasks" with a new Title and Status InProgress, while the DTO has no rich content. After SyncNowAsync, a fresh DbContext should hold that single task with the new title and state. The outdated paragraph in the class summary also has to go.